Callers that raise notifications (warnings, successes, errors, plain toasts) reach the helpers through a static class named Typex_Map_NotificationViewModel. That name is unclear and reads poorly at every call site. The helpers should sit under a clear, descriptive extension-class name, and every caller should use it consistently.

Today the package-deletion path warns that some packages were not deleted. It formats a count of skipped packages still in use by an open workspace, then calls Typex_Map_NotificationViewModel.WarningTrace on @this.Notifications. The page-layout preview, the feature dashboard and the feedback closures call WarningTrace, Show, SuccessTrace and ErrorTrace on the same class in the same way. The behaviour is fine. The problem is the class name, which says nothing useful and is awkward to search for. I am renaming the class to NotificationViewModelMapExtensions. The other way would be to add a wrapper or alias and leave the old name in place, but that keeps two names for the same thing.

The rename only changes which static class each call goes through. The arguments, including the trailing nulls for the optional parameters, stay exactly as they are. Some call sites use the fully qualified Vallavan.Prism.ViewModel name, so I have to update those as well as the short-name ones. Before the old name is gone, I still need to check the remaining files for any references to it. Nothing new needs testing beyond a successful build.